In the first mission tutorial, when the turret aim loses its target, the tutorial acts as if a tank was detected. It shows the fire hint and enlarges the second tank's collider. Losing a target should leave the tutorial's hints and colliders exactly as they were.

OnEnemyTankDetected checks `status && Tank1 != null`, and every other case falls into the plain `else`. A lost target (status false) therefore lands there too. It activates FireButton and ButtonFire, hides Right, turns off the touch camera controller and sets Tank2's BoxCollider size to 10,10,10. I will narrow that branch to `else if (status)`, so a lost target touches nothing. This keeps the existing shape, where a detection after the first tank is gone still reaches the second-tank hints. I also want Tank2 null-checked there, since it may already be destroyed. OnFirstFireDetected needs the same guard for Tank1 after its 4-second wait.

The test should start the first mission tutorial and fire UTB_TurretAimScript.OnTankEnemyTank with false and Tank1. It should then assert that FireButton stays inactive and that Tank2's collider size matches its value from before the event.